When an IF statement's body contains a compact single-line IF (a condition and a statement with no THEN), the change-IF dialog misparses the outer IF's structure. As a result, Add ELSEIF inserts in the wrong place or fails. The nested compact IF should be treated as an ordinary statement so that ELSEIF/ELSE editing still works.

The part parser counts nesting with ifFound. It raises the count for every line that starts with "IF ", and it only treats ELSE or ENDIF as structural when ifFound is 1. A compact IF such as "IF reg2 > 0 reg3 := 1;" has no matching ENDIF, so the depth never returns to 1. The outer ELSE and ENDIF are then treated as nested and ignored. I plan to raise the depth only when the IF line contains THEN, or when it has no semicolon, which covers a multi-line condition. A compact IF still opens a part if it is outermost, but it leaves the depth alone.

While here, I want to tighten the ELSE and ENDIF checks to whole words. StartsWith("ELSE") also matches ELSEIF and identifiers that begin with ELSE, and StartsWith("ENDIF") can match longer identifiers too. I also want to set statementIndentFound only when an indent match actually succeeds. Dispose should call base.Dispose even when not disposing. The test should open a body that holds a compact IF, add an ELSEIF, and check that it lands before the existing ELSE.